Saving the proxy settings throws when the port box holds a digit string too long to fit in a number. The box accepts only digits, so this is easy to hit. Such input should fall back to the default port, just as an empty box already does, and the save should not fail.

When the proxy settings are saved, ProxyPort is set to 8080 if TextBoxPort is empty or whitespace. Anything else goes through Int32.Parse. The existing comment already admits the gap: the box takes digits only, but a long enough digit string makes Parse overflow, and the save fails with an exception. I could keep the whitespace check and add a length limit or a catch, but Int32.TryParse covers every case in one expression. Empty text, whitespace and overflow all fail the parse and fall through to 8080, and valid digits come back as the number.

Parsed values are not range-checked here, so something like 99999 still parses even though it is beyond a real port. I leave that out of this fix. The comment needs rewording to match the new behaviour. A test should save with an empty port, an overlong digit string and a normal value, and check for 8080, 8080 and the typed value.